The enemy plan adjustment reads badly, and that makes it easy to misjudge. The local holding the configured "count percent" is named `max`, although it scales the group count and is not a cap. It also sits close to the per-enemy "max count" field and to `Math.Max`. The list of candidate setups is named `singles`, even though it holds multi-member groups too. I want names that say what each value is, with no change in behaviour, so the next person changing spawn counts or weights reads the logic correctly. A few similarly unclear locals elsewhere in the toolkit should get the same treatment.

`AdjustEnemyPlan` reads the wildcard "count percent" and "count growth percent" rules into two ints, `max` and `growth`. It returns false early when neither is set and no spawn weight or min assigned field is configured. Otherwise it builds a distinct list of setups drawn from every tier and drops any whose member list is empty. That list drives everything that follows. Each native slot is redrawn from its own tier's subset, or from any tier if the old setup belongs to none. The eligible pool for topping up comes from it, and so does the set of names checked for unmet minimums.

The trouble is naming, not logic. `max` is used only as a percentage: it multiplies `originalGroups` by `max / 100.0`, and a negative value means 1. A reader who sees `max` next to `R("enemy", n, "max count", ...)` in the eligibility filter, or next to the `Math.Min(500, ...)` cap, could reasonably take it for an upper bound. `singles` suggests single-member setups. Yet the code and its own comments deal with multi-member groups from that same list: weights use the highest weight among members, and `GroupAllowed` checks the group as a whole. Someone trusting the name might add a one-member assumption that breaks real groups.

I'll rename `max` to `countPercent`, after the rule it reads, and `singles` to `setups`, which matches the anonymous type's `Setup` member and the comment about setups in several tiers. I considered renaming to something describing the computed result, such as a scale factor. But the variable holds the raw rule value, with -1 meaning unset, so naming it after the rule keeps the sentinel checks (`countPercent < 0`) honest. I'll leave `growth` alone because it already matches its rule name.

The edge cases here concern scoping, not values. The final loop declares a local `int min`, and I must make sure no new name collides with it or with lambda parameters `x` and `n`. `countPercent` and `setups` don't. Every reference must move together: the early-return condition, the empty-list check, the limit condition, the `target` computation, both branches of the candidate selection, the eligible pool, and the minimum-logging loop. If any one is missed, compilation fails, which is a useful guard. The `Items(Get(director, tier)).Contains(x.Setup)` filter keeps reading the `Setup` property, which stays as is.

The same sweep covers other places with opaque locals. In the rule snapshot and wire handling, `qp` becomes `parts` and `off` becomes `offset`. `mutant` becomes `wildcard`, since it holds the `"*"` value that per-name values are compared against. `checked_` becomes `accepted`. In the extraction ledger, `hau` becomes `haulDelta` to sit beside `currencyDelta`, including in the mismatch log text. In settlement, `mission` becomes `headMode`, after the "head mode" rule it reads. In the category check, `scenePrefix` becomes `levelPrefix`, because it is built from `levelNumber`. All of these are local renames with no change to conditions or constants.

Since behaviour must not move, tests should pin down existing results rather than new ones. With nothing configured, `AdjustEnemyPlan` returns false and leaves `chosen` untouched. The documented example should still hold: 4 original groups, count percent 150, growth 10 and level 3 give a target of 7.2 before `ClampMoney`, and the limit stays capped at 500. A multi-member group should remain selectable and be weighted by its highest member weight. Probably a ledger-mismatch case is worth keeping as well, so the renamed log message still reports both deltas.